The reference window's calculate button only handles plain expressions. Commands that the menus type, such as GViewer or a name@ text line (including Wolfram@…), and full-width input are not handled there the way they are on the main input line. Both places should accept the same input.

The main line's Enter path probably turns typed text into something EvalStr can take, but that logic sits in Form1 where other windows cannot reach it. frmRef.evCalc wants to evaluate the selection or the whole text and append the result on the next line. So I am giving Form1 one public function that returns the line to feed EvalStr. It trims spaces and CR/LF first. GViewer opens a Graph viewer and returns "{COMMAND}". If SearchAtMark finds an @, a prefix of WOLFRAM in any case goes to MyBrowser.fWolframAlpha with the trimmed rest, and any other prefix goes to fRunVB. Either outcome comes back wrapped in braces as a {…} literal, so EvalStr just carries it through. Everything else is passed through ZenToHan, so full-width text like "２×３" becomes evaluable.

The edge cases are an @ at the very start, which goes to fRunVB with an empty prefix, and no @ at all, which falls through to plain conversion. frmRef reaches this through the Form1 default instance. The main Enter path should probably call the same function so the two cannot drift apart, and that still needs a look. Tests should pin down that full-width input evaluates, that GViewer yields {COMMAND}, and that the reference window appends the result on a new line.